When a caller hands an already-open connection to the rtmedes_dbEntities constructor that takes only a DbConnection, the context does not use that connection. It opens its own connection from the connection string. Work done through the context therefore runs outside the caller's transaction. The context should write on the caller's connection and leave that connection open for the caller.

The single-argument constructor currently forwards existingConnection.ConnectionString to the base DbContext. EF then builds a fresh connection from that string, so the caller's open connection and any transaction started on it are ignored. With a file database this probably also means a second connection that can contend with the first. The two-argument constructor already passes the connection object itself. The single-argument one should do the same, passing contextOwnsConnection as false. A caller who supplies a connection expects to keep control of it, and disposing the context must not close it. I also need to correct the comment on the third constructor, which contrasts it with the first. That contrast is no longer true.

A test should open a connection and begin a transaction. It then saves an entity through a context built with the single-argument constructor, disposes the context, and rolls back. It should assert that the connection is still Open and that a fresh context sees no DbObjects.